The appointment form rounds its corners with a native GDI region every time it is built, through both constructors. That native region is never released, so each time the form opens, one GDI handle leaks. Over a long session with many appointments opened, the handles add up. Opening the form should leave no GDI objects behind, and the rounded corners must look exactly as they do now.

Both constructors call CreateRoundRectRgn with the form's Width and Height and a 20 by 20 ellipse. They pass the returned HRGN straight into Region.FromHrgn and then assign the result to Region. Region.FromHrgn builds its own managed region from the handle's data. It does not take ownership of the native region, so the HRGN from CreateRoundRectRgn is never freed. That is one GDI object leaked per form instance. I could switch to a GraphicsPath with arcs, but that changes how the corners are drawn. The smaller fix is to keep the native call, hold the handle in a local, build the Region, and then free the handle with DeleteObject from Gdi32.dll. That needs a new P/Invoke declaration next to the existing CreateRoundRectRgn one.

The delete has to happen after FromHrgn returns and not before, because FromHrgn reads the handle. Both constructors need the same treatment. I'll leave the return value unchecked, since a failed delete can't be handled in any useful way here. A test should open and close the form many times from each constructor and check that the process's GDI object count stays flat. It should also confirm that the corners still render rounded.